Sorting a collection with a comparer that returns magnitudes other than 1, such as a subtraction-based int comparer, leaves items out of order. Separately, the de-duplicated log item list drops entries that share only a display string or only a group with the previous one. Both should behave correctly.

The insertion sort loop shifts earlier items right only while comparer.Compare returns exactly 1. The IComparer contract promises only a sign, so a comparer like (a, b) => a - b returning 20 never triggers a shift, and the collection stays unsorted. I'll test for any positive result instead. Zero still stops the shift, so equal items keep their relative order. A test should sort 30, 10, 20 with a subtraction comparer and expect 10, 20, 30.

In the de-duplication loop, the condition requires both the display string and the group to differ from the previous item, joined by &&. So an item with a new string in the same group gets skipped. Also, gLast is never updated, so the group check always compares against the initial value. The intent is probably to skip only exact repeats of the (DisplayString, Group) pair. That needs ||, plus assigning gLast alongside sLast. This still only removes adjacent duplicates, which relies on sortList being ordered so that repeats sit next to each other. That ordering probably holds, but I still need to confirm it.